The security tests check the sampling and tracking logins, but they never check the send-sample login. We want coverage showing that a user who only has sampling access is turned away from send-sample login, and that a user who holds the send-sample permission gets a token. Without it, a change to that gate could slip through unnoticed.

Right now the login test creates "luis" with sampling rights. It asserts that LoginSampling returns a token and that LoginTracking throws KernelForbiddenException. LoginSendSample is not exercised at all, so nothing covers its permission check. I'll put the new assertions right after the tracking check so they reuse the same Password and the same helpers, Login and MakeUser. Writing a separate test would mean repeating that setup for no gain.

First, luis should be refused by LoginSendSample with KernelForbiddenException. Then I create "sara" with UserService.ViewSendSample and assert that her LoginSendSample result carries a non-null token. Testing both the refusal and the success pins down that the gate looks at that specific permission. It shows the gate neither rejects everyone nor accepts anyone who has some sampling role. The later card-login steps act on luis's id, so adding sara shouldn't disturb them, though I still need to confirm that the sara username doesn't collide with other fixtures that use the shared KernelFactory.